Two tests, the Kettler serial-line device test and the ERG-on-a-route test, each carry their own copy of the same Kettler setup. Each builds the same Kettler trainer type by hand. Each repeats the loop that rescans until the Kettler on the listed COM ports turns up and then waits for the scan to finish. The copies can drift apart, and the reason for the retry is explained in only one of them. Both tests should use one shared way to find the Kettler, with the same behaviour as today.

Right now the route test builds a dravivioTrainerType with Id 5, Brand "Kettler" and KETTLER_GENERAL. It then polls manager.DiscoveredDevices for a dravivioDeviceComInfoKettler, calling ScanForNewDevices whenever nothing has been found and no scan is running, and gives up after 60. After that it waits until ScanInProgress turns false. The device transport test does the same steps. Only there does a comment say why the retry exists: the COM ports are listed in the background, so the first scan may run before they are there. Its one difference is that it waits for the scan to end after its asserts instead of before them.

I'll move the type into a static field on DeviceTransportTests and the scan loop into a static helper beside it. The helper returns the info only after the scan has ended, and the comment moves into its summary. I'm putting it there rather than in the route test's class because the serial test already lives there, and the route test already imports DeviceTests statically, so one more static import is cheap. With the type moved, the route test no longer needs the KETTLER and Trainer namespace imports, so those go. The third construction in the transport file, the network Kettler, switches to the shared type as well.

Moving the scan wait in the serial test to before its asserts is harmless. The found info doesn't change, and CreateDevice already ran only after the scan. No new test is needed. The existing asserts on KettlerType E3, DeviceID "KE0042" and the port name keep pinning what the shared helper has to find.